The method that builds the display string for this element's dimensions stores its result in a local variable, strResult, and then returns that variable on the next line. The extra variable adds nothing and makes the method noisier than it needs to be. Tidy it so the method returns the formatted value directly. The output must stay exactly the same: B;A;B1;A1;H1;H, each converted to millimetres and rounded, for example "1000;800;600;400;300;500".

Right now the method calls string.Format with six arguments in the order B, A, B1, A1, H1, H. For each one it calls UnitConverter.CovertFromAPI with DisplayUnitType.DUT_MILLIMETERS, rounds with Math.Round, and calls ToString. It puts the result in strResult and returns it on the next line. Nothing else reads strResult, so I can drop the variable and return the string.Format call directly. This is a small readability cleanup. Other files are changing as part of the same piece of work, but this method only needs this one edit.

I am deliberately keeping the format string, the argument order, the rounding and the ToString calls exactly as they are, because the comment above the method documents that output. I could also shorten the six repeated conversion expressions with a helper or with string.Join over an array. I am not doing that here: it would widen the change and risks altering the order or the formatting. The method name CovertFromAPI looks misspelled, but other code probably calls it, so I leave it alone. The ToString calls use the current culture, so the rounded values could format differently per locale. That behaviour stays the same, and I am not touching it in this cleanup.

A test should pin down the documented example. With B=1000mm, A=800mm, B1=600mm, A1=400mm, H1=300mm and H=500mm, the method should return "1000;800;600;400;300;500". A second case with non-integer millimetre values would confirm that the rounding still happens.